The factory method in WeaponHelperUtils that builds a weapon helper from a numeric type code keeps its result in a local variable called `A`. The name says nothing about what the variable holds, so anyone reading or extending the type dispatch has to work out its meaning from context. Please give that local a descriptive name so the method reads clearly. Nothing else should change: the same type codes must map to the same helper classes, unknown codes must still return null, and the method signature must stay the same.

`WeaponHelperUtils.Create` takes an integer `type` plus a transform, a `CarStuffTemplate`, a GameObject, a car power value and a host flag. It starts a local `WeaponHelper A` as null and runs an if/else-if chain over the codes 1, 2, 3, 4, 6, 100, 200, 230, 300, 301, 302, 330, 331 and 332. Each branch assigns the result of the generic `WeaponHelper.Create<T>` for the matching `Weapon_T*_Helper` class and passes the same five arguments through. The method then returns the local. Any code not in that list leaves the local as null, so the caller gets null.

The only problem is readability. `A` is an opaque single letter, and it appears in every branch and in the return. I want to rename it to `helper`, which matches its declared type and what it holds. The variable never leaves the method, so the rename touches only this method and nothing outside it.

I have thought about going further. The chain could become a switch, or a dictionary from code to factory delegate, and a switch would also make it easier to notice that there is no case for 5. But either option changes the shape of the code and makes the review harder, and the request is only about naming. A plain rename keeps the branch order, the null default and the argument pass-through exactly as they are. That makes the behaviour easy to check by eye. Any restructuring can come later as its own change.

For edge cases, the null default for unknown codes must survive, and so must the gap at 5 and the other missing numbers. The initializer stays as `= null` and each branch assigns the same generic call as before, so both hold. I also need to check that `helper` does not shadow a field or clash with another local in this method. The signature is unchanged and the method is static, so there is probably no field of that name in scope. Callers depend only on the signature and the return value, so nothing else has to change.

A test should call `Create` with each supported code and assert that the returned object is the matching `Weapon_T*_Helper` type. It should also call `Create` with an unsupported code such as 5 and assert that the result is null. Whether those tests can run outside the engine probably depends on how `WeaponHelper.Create<T>` builds its components, and that still needs a look. If they cannot, a successful compile plus the unchanged mapping is enough evidence for a pure rename like this.